When the loop sphere is open in the creative brain, its collider (1.5 times its radius) reaches over the nodes beside it. A tap on the sequence node then lands on the sphere instead of the node, so the sequence cannot be opened until the sphere is closed some other way. A tap on a neighbouring node should act on that node, while a drag inside the sphere should still turn it in place.

Today `ObjectAt` in the input script handles an open tag sphere like this: among the hits along the ray it returns the first whose transform is parented to the sphere (a tag), and otherwise falls back to the sphere. The brain nav nodes are not children of the sphere, so a press on the seq node inside the sphere's reach goes to the sphere. The sphere is itself a child of the loop node, and its collider encloses that node. I will also let hits on any `BrainNavNode` through, except the sphere's own parent node, because that node is enclosed and would otherwise swallow every press meant for the sphere. Shrinking the collider is the other option, but then the tags near the sphere's rim would stop getting hits.

Presses now reach the nodes and tags directly, so dragging them should not move them. I'll set `Draggable = false` on the seq, loop and effect nodes, the effect prefab and the loop prefab in setup, and update the collider comment to match. The existing drag test presses at `Vector3.right * 4f`, which probably now lands near a node, so I'll move it below the sphere to `-Vector3.up * 4f`. I'll extend the test to click `seqNode` after the drag and assert that BrainSeq opens and the sphere closes.